Code comments across the codebase cite internal decision records and tracker items, such as ADR numbers with decision or section markers, ISSUE and FILER-HUB identifiers, and design-doc section numbers. Readers of the source mostly cannot resolve these, the numbering drifts, and the citations become noise or mislead. The completion-mode file in the CLI is one such file. Every comment should stand on its own and explain the behaviour in plain words. No reference to an external record should remain, and no comment's meaning or any code behaviour should change.

In CompletionMode the comments lean on citations in four places. The summary says the stdio completion mode follows ADR-0014 decision 9. The remarks say the caller already decided on a completion per ADR-0017 decisions 2 and 8, and that the host-decoupling pass is ISSUE-1543. The stderr note cites ADR-0011. The comment on the rerouted-from response property cites ADR-0017 decision 6. Each sentence already states the substance, so the parenthetical or appended reference carries nothing a reader can use here.

I drop the references and keep the prose rather than rewriting it, because the explanations are correct and the goal is decoupling, not rewording. Cutting "(ISSUE-1543)" leaves "the host-decoupling pass lands", which still reads fine. I keep the reasoning behind reading the fallback signal from response.AdditionalProperties instead of IModelFallbackSignal, because that explains a non-obvious choice. Where a citation sits mid-sentence, I rejoin the sentence so the dash or parenthesis does not dangle.

This is the same sweep as in the other files: EmbeddingWarmupService, FileVersionService, WebViewRuntimeProbe, SkillListMode and others. There, names like FILER-HUB-7' and §-numbers also go, and a sentence gets reworded only when the ID carried part of the sentence's grammar. Nothing executable changes. The stderr log format, the flag strings and the property key "filer.rerouted-from" stay as they are, so no test needs updating. A build confirming the XML doc comments still parse is enough. A grep for leftover ADR- or ISSUE- tokens in comments would probably be worth running afterwards.